This window's code uses a misspelled local name for the ODS reader/writer, `odsectractor`, in both the import and export paths. It also has a stray double semicolon after setting the pupil's name. Tidy these so the code reads clearly, without changing how files are imported or exported.

Two methods create an `OdsReaderWriter` into a local called `odsectractor`. One calls `ReadOdsFile(path)` and then hands the resulting `DataSet` to `GenerateFromFile`. The other calls `WriteOdsFile(ds, filePath)` after adding the data table. The name is unclear and does not match the type, so I rename it in both places to `odsReaderWriter`. That mirrors the class name and fits the camelCase of other locals like `dataTable`. I am not adding a shared field or helper. Each use is a short-lived local, and keeping them separate leaves the scope exactly as it is.

In the import loop, the `ColonneExcel.NOM` branch assigns `item2[i].ToUpper()` and ends with `;;`. The extra empty statement is harmless but noisy, so I drop it. Names are still upper-cased. None of this changes behaviour, so no new test is needed. An existing round-trip of writing an ODS file and reading it back should still pass unchanged.